The library-flat wall test repeats the login and library-opening steps that the home tests already carry: registering, logging in, clicking the library button and waiting for estate cards. I want this test to reuse the shared helper so the setup lives in one place and cannot drift.

Right now AWallOfALibraryFlatsSecondRoomIsTappedAndPainted builds its own TestApp. It calls LoginSteps.RegisterAndLogin, gets the HomeView, clicks SelectPage/BtnList/TL/LibBtn, and waits up to 10 seconds for BuildingList_land to have children and BlockPanel_land to be inactive. HomeTests already has OpenLibrary(out HomeView hv), whose summary says it logs in and opens the flat library and returns once the estate cards show. That is the same setup, so I'll call it instead of copying it.

The helper is private static, so I widen it to internal. That is enough for a test in the same assembly, and it keeps the method out of any public surface. The app it returns still goes into a using var, so disposal stays as before, and hv comes back through the out parameter for the later FlatList_land access. The Home constant is still needed for the search and next-step paths. The test's own assertions stay as they are. The main thing to confirm is that the wait condition inside OpenLibrary matches the one being dropped, probably the same estate-card check.